Selecting the "None" sound theme does nothing unless a loadable theme folder named "None" exists. The current theme name stays as it was and the old sounds keep playing. Choosing "None" should always silence event sounds, whether or not such a folder is present.

Today the Theme setter calls LoadTheme(value) before it checks for "none". Only if that load succeeds does it look for "none". For "None" it then calls UnloadTheme and stores "None". Otherwise it stores the value and plays the StartUp sound. So turning sounds off depends on a theme folder that has no reason to exist. The theme-discovery code is also moving to look under a Themes subfolder, so a stray "None" folder is even less likely to be found. When the load fails, the comment says the name is left unchanged, which means the old theme keeps playing.

I'll check for "none" (case-insensitive) first and call UnloadTheme directly, and only call LoadTheme for real themes. This also stops a pointless load of a "None" theme just before everything is thrown away. A test should show that setting "None" with no such folder still unloads the sounds and sets the name to "None". It should also show that a theme that fails to load keeps the previous name.